In the Rewired editor pages, the row of list-box buttons gets its height from a constant named for a button width. The list boxes also use a height constant whose name says nothing about its purpose. This makes the layout code hard to read and risky to retune. The row height and the list-box height should each be set by a clearly named value of its own. Every page should pick them up the same way, with no visible change in layout.

Each page's list-box button row reserves its space with GetRectForStyle(buttonStyle, …) and passes HeightOption(ButtonWidth). A width is standing in for a height, so the two cannot be adjusted separately. The list boxes that fill a page column (custom controllers here, and players, joysticks, layouts and action categories elsewhere) all pass ListBoxHeight2 to DrawItems. That name does not say what the height is for. I plan to call these ButtonRowHeight and PageListBoxHeight. Each should start at the value of the constant it replaces, so nothing moves on screen.

I still need to check whether anything else uses ButtonWidth and ListBoxHeight2, for example real button widths or non-page list boxes. If so, the old constants stay, and only these layout call sites switch to the new names. Every page that reserves a button row or draws a page list box has to change together, or the pages will drift apart. A test, or a careful visual check, should confirm that the reserved row height and the list-box heights are unchanged on every page.